While the name field of a part is focused and the user is typing a new name, pressing the up or down arrow still reaches the hierarchy. The hierarchy then moves the selection to the previous or next row, which pulls the user away from the part they are editing and can lose the typed name. Arrow keys in a text field should stay with the text field. The selection and the edit in progress should not change, and pressing Enter should then apply the typed name to the part that was being renamed.

The hierarchy's MoveSelection handler reads the y value of the input vector. It returns early only when that value is zero or the tree has no rows. Otherwise it builds the list of row items and moves the selection up or down from the last selected entity. It never checks whether a text input has focus. So once a row has been clicked and the hierarchy is the active context, a Down arrow pressed inside the name field also moves the selection to the next part. The field in the inspector then belongs to a different entity than the one the user started renaming.

The smallest fix is to add one more early-return condition. If the IRTE resolved from Battlehub.RTCommon.IOC reports IsInputFieldFocused, the handler returns before touching the selection. That flag already covers any focused field, so I don't need to special-case the name field. I would rather do this than try to disable or unbind the input action when the field gains focus. That approach needs focus and blur bookkeeping in several places. The summary comment on MoveSelection should say arrows are ignored while a text field is focused.

For the test, I want a scene with two parts, so a Down arrow would really have somewhere to move. I click the row of the part I am naming so that the hierarchy is active, then click the name field and type "Tan". After one Down press, the IRTE selection should still be exactly that part's GameObject and the field should still be focused. Return should then rename the part to "Tan". Checking both the selection and the focus guards against a fix that blurs the field as a side effect.

Clicking a row currently needs a block of code in an existing test: a pointer exit on XRSceneView, a pointer enter on the hierarchy, a click on the row, then Mouse0 down and up with steps in between. The new test needs the same sequence, so I'll use a shared ClickRow helper on SelectionInspectorTests, passing the scene and the GameObject. I need to confirm that helper exists or add it there. Then I'll swap the existing inline sequence for a call to it, so both tests click rows the same way.